Each data class chooses its localized tables by comparing `lang_id` to the bare numbers 0, 1 and 2. A reader cannot tell which language each number means. If the language numbering changes, these checks could silently pick the wrong table. The checks should name the language they select.

Right now `setLangWeaponData` branches on `lang_id` equal to 0, 1 or 2. It copies the matching Japanese, English or Chinese tables into `weapon_data_main`, `weapon_data_sub` and `weapon_data_barrage`, and any other value falls through. `EnemyData`, `GeneratorData`, `JobClassData`, `ChipData`, `EarthLevelData` and `StageData` follow the same pattern. The language identity lives in literals that are duplicated across all of them. The language kind is already defined in `DefSetting.EnumLangKind`, so I compare against `(int)DefSetting.EnumLangKind.JAPANESE`, `ENG` and `CHN_SIMP`. I keep the `int` parameter so no callers have to change, and I cast rather than retype the signature.

This only holds if those enum members really have the values 0, 1 and 2. I still need to check that in `DefSetting`. The cast values are constants, so the `switch` cases in `StageData` still compile. A test should call each setter with every enum value and confirm that the same tables load as before. It should also check that an unknown id still leaves the data untouched.